The add/edit authentication form still sets its URL field's screen-reader name through a property name that the URL control no longer uses. The form should build again. The URL field should still be announced by the trimmed text of its label, so keyboard and screen-reader users know what the field is for.

Right now the form sets the URL control's accessibility name in two places. The designer code sets GalretiaAccessibilityName to null. MaintainAccessibility then sets the same property to UIStringsHelper.TrimAccessibleName(u_urlLabel.Text). The comment there says the URL control takes its name through its own property, not through AccessibleName, so falling back to AccessibleName is not an option. The accessibility property on the URL control and on the DurationPicker now goes by the Ctx prefix, so both references here have to be renamed. The comment should be renamed with them so it stays accurate. The null default in the designer and the trimmed label text stay as they are.

I can't do a blind project-wide find-and-replace. The numeric up-down style controls go the other way: their designer code moves from the Ctx name to the Galretia name. That means each control family needs its own check. GalretiaButtons and the HelpTopic namespace also change in sibling forms, and other files probably need a look too. A test should confirm that the project compiles. It should also confirm that, after MaintainAccessibility runs, the URL field's exposed accessible name equals the trimmed label text.